In the main MDI window, the menu click handlers that open a module hide the picture box and tree view and set the menu name, but they do not keep track of which menu item was clicked. Other parts of the window need to know the last menu item the user chose, for example to reopen or refresh the same module later. Each of these handlers should remember the item that triggered it.

Each of these menu handlers follows the same pattern inside a try block. It hides MdiMainPictureBox and treeView1, then sets EventMng.MenuName from the clicked ToolStripMenuItem's Name. Once the handler returns, the sender parameter is gone, so nothing in the form can refer back to the item the user picked. The simplest fix is to save sender into a form-level field, _sender, as the first statement in every such handler. The field probably needs to be declared elsewhere in the class as an object. I store the raw sender rather than only the name, because EventMng.MenuName already holds the name, and a later caller may want the object itself, for instance to invoke the same handler again with it.

The assignment goes at the top of the try block, before the ToolStripMenuItem cast, so the field is set even if something later in the handler throws. I still need to check every handler in the form that follows this pattern, so none of them leaves _sender stale, and to find where the field is read. A test should click two different menu items in turn and check that _sender refers to the second one.